When an SP speed-up status is active during a single-campaign battle, SP regeneration goes the wrong way: a buff that should raise the SP gained each tick has the opposite effect. Buffs and debuffs on SP recovery should behave as their names say.

The constants class maps recovery-interval effects to status-effect categories. For action speed the mapping is deliberately inverted: a shorter interval means faster action, so ENEMY_ACTION_INTERVAL_DOWN points at ACTION_SPEED_UP. SP_RECOVERY_INERTVAL_UP and _DOWN were written the same way, with UP mapped to SP_SPEED_DOWN. SP recovery seems to work on the amount gained per tick rather than on an interval, though. Despite the name, the "UP" constant is probably read as "more SP per tick", so the inverted mapping flips the buff. The simplest fix is to map UP to SP_SPEED_UP and DOWN to SP_SPEED_DOWN. I'll leave the odd "INERTVAL" spelling alone, because other code probably refers to these names. The consumers of these constants still need a look to make sure nothing else compensates for the old inversion.

A test should start a battle with SP at 0, sp_regain of 5 and an active status_effect 30 of value 3. After the first display of 5/100, it should expect the next tick to reach 13/100, so the tick adds 8 rather than the buff reducing the gain.